The basecamp healing code in the F2 units names the max-health value `addHealth`. That reads as if it were the amount healed per tick, but it is really the cap, so the heal-and-clamp logic is easy to misread. The variable should be named for what it holds, with no change in behaviour. The same naming fix is wanted in the sibling unit classes.

When the unit is near its basecamp, the recovery routine works out `__basedHealth` from `Util.CalLevelUp`, using the team's health buff. It copies that value into `addHealth`, adds `addHealth * BaseData.RECOVER_HEALTH_RATIO` to `__health`, and clamps `__health` to `addHealth`. So `addHealth` is the maximum health. The increment is a separate expression. The name suggests the opposite, and a reader could easily "fix" the clamp wrongly. Renaming it to `maxHealth` matches what the existing comment already says: heal a fraction of max health, capped at max health.

I'm keeping this a pure rename. The redundant second assignment after the if/else looks odd, but I'm leaving it and the branch structure alone so the behaviour stays identical. F3 has the same block and gets the same rename. I'm also cleaning up nearby unclear names in other units in the same pass. There is nothing new for a test to cover. Existing behaviour should hold: healing stops exactly at the level-scaled max, and the buff is still applied per team.